Across the AssetAnalysis business components, the property setters build their "invalid value" error results from the bare number 28011. Sibling components also check for a new child object by comparing against a bare 30. These magic numbers are hard to read and easy to mistype, and they drift if the framework ever renumbers. The codes should be referenced by meaningful names, with runtime behaviour left unchanged.

In this file, several setter branches fall into an else when the incoming value cannot be accepted. There the code constructs a Result with the literal 28011, severity Error, and the localized "Component_ErrorInvalidValue" message. The message is built from the property name, the target type name (System.String or System.Int32 here) and the value converted to a string. The literal carries no meaning at the call site. The same pattern repeats across many generated-looking components, including ones that compare GetChild results against 30. So I want the code to point at the framework's own identifier. I'll use ResultIDs.FrameworkErrors.INVALID_VALUE, and ResultCode.NewBO for the child case in the sibling files. I won't introduce a local constant per class, because that would just spread the duplication around.

The swap only makes sense if INVALID_VALUE really equals 28011 and is usable where Result expects the code argument. I still need to confirm its type and value. If it is an enum, I should probably check that Result has an overload accepting it, or whether a cast is needed. The message keys, severity and type strings stay exactly as they are. A test should set an invalid value on one of these properties and assert that the returned Result's code is still 28011 with Error severity.